In the code that builds a new Outlook mail for a contact, two local variable names mislead the reader. `relations` holds one matched `ContactRelations` entry, not a collection. `outlookFollowUp` is a plain `OutlookUtilies` helper that only adds a recipient and has nothing to do with follow-ups. Rename both so they say what they hold, and keep the behaviour exactly as it is.

The method creates a `ContactRelations`. It then replaces it with the result of `GetRelationsFromContact(...).Where(...).FirstOrDefault()`, so the variable ends up as either one relation whose `ContactEmail` matches `_email` ignoring case, or null. Calling it `relations` suggests a list. Someone reading `relations.Reference` could wrongly think a collection is being indexed or aggregated. The same goes for `outlookFollowUp`: it is an `OutlookUtilies` instance used only for `AddRecepient(_email, mailItem, olTo)`, and the name points at follow-up logic that is not there. I am renaming them to `relation` and `outlookUtilies`, which match the type and the single-item result.

I am not fixing the odd spelling of `OutlookUtilies` or `AddRecepient`. Those are type and member names, so changing them would spread into other files, and this is meant to be a local rename only. The null-address behaviour in the comments stays as it is. A null stored address throws, the catch swallows it, and the subject is left empty, while the recipient is still added afterwards. Both variables are locals, so nothing outside the method needs changing. No new test is needed beyond confirming it still builds and the subject and recipient come out the same.